In QuestEvent_RepairGolem, the handler that finds walkable spots for the golem and revives it uses terse local names: gg for the grid graph, nn for the nearest-node constraint, and gGolem for the GolemReviving component. Someone reading this quest logic has to work out what each abbreviation means. The locals should get descriptive names so the method reads clearly. Behaviour must not change. The same nodes are filtered, and the golem is revived exactly as before.

Right now the method casts the first A* graph to a GridGraph and stores it in gg. If that succeeds, it gathers the nodes that fall inside the bounds of eventObjects[2]'s collider. It then builds an NNConstraint in nn that requires walkable nodes with tags set to 2, removes every node that fails Suitable, and trims the list. Next it takes the GolemReviving component off eventObjects[1] and keeps it in gGolem. If the component is there, it assigns possibleNodes only when the filtered list is non-empty, then calls Revive. None of this is wrong. The only issue is that gg, nn and gGolem say little about what they hold.

I'm renaming them to gridGraph, constraint and golemReviving. Each new name matches its type or its role. golemReviving in particular makes it obvious the component is not the golem object itself. I'm not touching anything else. That includes the RemoveAt and i-- loop, the tag value, the null checks, and the branch order, so this stays a pure rename.

These are method locals, so nothing outside the method can refer to them, and no other files need to change. I just need to catch every use inside the method, including the Suitable call and all three golem uses, so the code still compiles. I also want to confirm no other local in scope already uses one of the new names. No new test is needed. Any existing check that the golem revives onto a tagged walkable node should keep passing unchanged.